The command parser in the SDX2000 namespace builds up compiler noise. It has redundant string casts, a misleading variable name `retValuse` for the value that comes back from the parser dictionary lookup, and an exception variable that is caught only so its message can be read and thrown away. The parser should be cleaned up so it reads clearly and builds without these warnings, with no change in behaviour.

When I build the message key, `myParent` and `strT` are already cast to string before they are joined with the sub-prefix taken from `listP`. Those casts do nothing, and they hide the casts that matter, on the elements taken from `listP`, so I drop them and keep those. In the decoding routine, `retValuse` is both misspelled and wrongly named: `ParserDictionary.TryGetValue` fills it with the uint that names the command action for `fullstr`. I rename it `actionId` where it is declared with a starting value of 0, in the `TryGetValue` call, and where it goes into the `listDecoder` entry. Nothing else should need to change, since it is a local.

The catch block assigns `ex.Message` to a local `s` that is never used, which gives an unused-variable warning. I leave the exception variable out entirely and keep the handler the same, so any exception still appends the "NODECODE" bytes to `retValue`. A test should confirm that known commands still decode to the same action IDs and that malformed input still gives NODECODE.